In the e-mail settings dialog, ticking a fault type's box in the list does not switch on the Save button, so a user who only changes which faults send mail cannot save that change. Any change to the fault ticks should enable Save, the same way editing the text boxes or toggling the checkbox already does. The test should stop forcing Save on by hand.

`ThingsHaveChanged` sets `btnSave.Enabled = True` and is wired through Handles to the two text boxes' TextChanged, `CheckBox1.CheckedChanged` and `LVMessages.Click`. A tick on an item's box is a `Checked` change. Setting `Checked` from code raises no Click at all, and a box toggled from the keyboard probably raises none either. So the tick goes unnoticed. The existing test covers this up: after `LVMessages.Items(3).Checked = True` it sets `m.btnSave.Enabled = True` itself before clicking Save. I will add `LVMessages.ItemChecked` to the same Handles list rather than write a separate handler, since the handler already serves as the single "something changed" hook. I will also update its summary to mention ticks. I am keeping Click because a click that only selects a row is still treated as a change today.

ItemChecked also fires when items are loaded with their ticks. If the form fills the list after the handlers are attached, Save would probably come up enabled on open, and I need to check that. The test drops the manual enable and records `btnSave.Enabled` three times: when the dialog opens, just before the tick, and just after it. It expects False, False, True, which pins both the fix and the open state.